When working with local EPP files, the document-type filter dropdown sometimes does not appear even though its label is shown, so users cannot untick types such as FS. The dropdown should be visible whenever its label is, in the same input modes.

The mode-switching code sets localTypeFilterLabel.Visible from the input type: index 0 or index 3. It then copies localTypeFilterBox.Visible by reading the label's Visible property back. In WinForms, reading Visible returns false while any parent is hidden. That includes localFilterPanel, which is set visible just above, and the form itself before it is shown. So the label can hold true while the read returns false, and the dropdown gets hidden. I will set the dropdown from the same condition on inputTypeBox.SelectedIndex instead of chaining off the label. A shared local bool would also work, but restating the short condition keeps the block's one-assignment-per-control style.

The test that loads the sample EPP file, with five documents across the tabs, should assert that localTypeFilterBox is Visible before it unticks FS. Because the form is shown by then, that read reflects the real state.